File content can only be made from a stream that it then always owns and closes. Callers need content tied to a particular node, whose stream they may keep open, that can report when it refuses writes, and whose use by a handle can end with an optional flush.

Today FromStream(stream) and Empty both pass true as the second constructor argument, so every content owns its stream. That argument is probably the ownership flag that Dispose checks. A node that hands out content over a stream it keeps, for example one wrapped in the callback-based stream, cannot use this, because closing one handle would close the shared stream. I'm adding an overload that takes the node and an explicit ownership choice, and it records the node on the content. The existing single-argument factory keeps owning its stream.

For the read-only flag I derive the answer from !stream.CanWrite rather than storing a separate bool. That way it always matches the read-only view, whose stream refuses writes. Ending a handle's use should not close anything, so the completion call only flushes, and only when asked. Closing stays with Dispose and the ownership flag. I still need to check that Flush on a read-only or callback stream doesn't throw, for example when no Flush delegate is set.

Tests should check four things:
- Dispose on non-owned content leaves the stream open, and on owned content closes it.
- The read-only flag tracks CanWrite.
- Completing with flush calls Flush, and completing without it does not.
- The node is recorded.